When I edit an existing title and type a genre whose letters differ only in case from a genre already stored (for example "COMEDY" when "Comedy" exists), the title should be linked to that existing genre. It should not get a new, near-duplicate genre. The older Jet-based behaviour matched names whatever their case, and users expect that. Otherwise duplicate genres build up in the list.

The update-title test currently types "Thriller" as the genre and checks that the saved row reads "Thriller". That only proves a new genre name gets stored. It says nothing about matching an existing one. The store is queried with `||` concatenation, which suggests SQLite. There a plain `=` on text is case-sensitive, while Jet compared text without regard to case. So the code that resolves the typed genre to an `intID` in `tblGenres` probably does an exact-match lookup. It then falls through to inserting a new row when the case differs. I want the lookup to compare case-insensitively and reuse the existing row, so the stored name keeps its original casing ("Comedy"), not the user's typing.

I'd rather fix the comparison in the lookup query, with something like `COLLATE NOCASE` or comparing folded values, than normalise what the user types. Normalising would rewrite the stored casing and would still miss rows stored in mixed case. SQLite's NOCASE only folds ASCII, which probably covers genre names but is worth keeping in mind. The certification lookup, and any other name-to-ID resolution of the same shape, still needs a look for the same problem. The test should type "COMEDY", assert that the joined row reports "Comedy", and assert that `tblGenres` holds exactly 2 rows afterwards, which shows no duplicate was inserted.